The sample program only demonstrates real buffer operations and rounding to int. It never shows the integer buffer, the complex buffer or the real matrix buffer. Users have no runnable example of scalar-minus-buffer arithmetic on integers and matrices, or of building a complex value from real and imaginary parts and taking its magnitude. Extend the sample so it covers these.

Right now Main prints a few real-buffer results and then the rounded values from a.ToInt into the int array rounded, and it returns 0. After that last print I copy rounded into an IntegerBuffer. I size it with Resize and fill it through the indexer. Then I print 3 - n, which shows that a scalar on the left of a buffer works. Next I build a ComplexBuffer from a and b with Set and print Magnitude through the existing Show helper. Finally I fill a two-row RealMatrixBuffer with a in row 0 and b in row 1, and print 10 - m row by row.

The main edge case is a and b having different lengths. So the column count is the smaller of a.Size and b.Size, which keeps indexing in bounds. The matrix values are formatted with CultureInfo.InvariantCulture so the output does not depend on locale. This needs System.Globalization and System.Linq imports, which probably still need checking. A run of the sample should show each subtraction giving the scalar minus each element.